The Awake method of UIMainSetting wires six of its seven buttons (music, sound, notify, steering, wheel, button) through verbose explicit Delegate.Combine calls, held in temporaries with unclear names like expr_06 and expr_2F. Only the credits button uses a plain += subscription. The same clutter appears in many other UI scripts. I want every click subscription written in the ordinary, readable C# event style so the wiring is easy to scan and edit. Behaviour must stay the same: each button calls the same handler once per Awake.

Today, for each button, Awake fetches the listener with UIEventListener.Get on the button's gameObject and stores it in a local with an unclear name. It then assigns onClick the result of System.Delegate.Combine of the existing onClick and a freshly constructed UIEventListener.VoidDelegate, cast back to VoidDelegate. That is exactly what the compiler emits for += on a delegate field, so nothing is wrong functionally. The problem is readability. Each subscription takes two lines, and the same class already shows the compact form for btnCredits, so the file reads inconsistently.

I'll rewrite each pair as a single UIEventListener.Get(...).onClick += handler statement with method-group conversion. The handlers stay the same: OnClickMusic, OnClickSound, OnClickNotily, OnClickSteerButton, OnClickWheelButton and OnClickButtonButton. Calling Get inline is equivalent because the temporary was only used for the one read and one write. Combining with a null onClick yields just the new delegate under either form, so a fresh listener behaves the same. I considered a helper that takes a button and a handler. Plain += is idiomatic, matches the existing credits line and needs no new API, so I'm not adding one.

The same mechanical rewrite belongs in the other UI scripts that use this pattern, such as UIPause, UIMap, ScrollViewControl, ScrollViewCarColor and the tutorial and play scripts. Those using the shorter Delegate.Combine spelling may then have a System using that is no longer needed, which still needs a look. Subscription order must be preserved, and handlers shared between buttons, like OnClickContinue on two buttons in UIPause, must stay duplicated. A test should pin down that clicking each button invokes its handler exactly once after Awake, for example by sending a click to each listener and counting calls.